The turntable button on the game start screen shows its remaining spins as a hard-coded "X/20". When the daily spin allowance is anything other than 20, the counter is wrong. It can even show a negative number or a total that does not match the real limit. The counter should reflect the turntable data module's actual remaining and total spin counts, so players see how many spins they really have left.

Right now GameStartViewModule builds the turntable remain label in three places: the main refresh, GetTurntableObj, and the OnTurntable_Get_One handler. Each one formats it as 20 minus TurnDM.TurnTimes over a literal 20. That means the view holds its own idea of the spin limit. It also assumes TurnTimes is the only input, so any configured total, or any extra spins granted from elsewhere, is ignored. To fix this I need the data module to answer two questions, how many spins are left in total and how many there are in total, and then have all three call sites show those two values.

I'd rather not just swap the literal for a config lookup inside the view. That would leave the subtraction logic copied across three methods, and the display could still drift from whatever IsCanShowTurntable and the spin logic treat as the limit. So the turntable data module needs the two accessors, and the view just formats their results. Those module changes are in another file. I still need to check how TurnTimes relates to the total there, and make sure the remaining count can't go below zero. A test should check that the label matches the module's remaining and total after each spin, with a total other than 20, and when no spins are left.